Combat tests build an attack move by hand and push it straight into the strike helpers. This skips the real attack states and their animation timing, so the tests can pass while live combat is broken. Strikes in tests should instead travel through the actual attack flow, and callers should supply only the damage.

Today these InteractableTests call scene.EnemyStrikes(CombatScene.Move(n)). A detached ArenaAttackMove is built and handed in, so the blow never passes through the enemy's own attack state. Across the suite this pattern forces workarounds. Tests call scene.Tap() before ShuyanStrikes, set animator floats such as "Blocking" or "AllowAttack" by hand, and call EnemyDiedFinished directly. I want the strike helpers to take only a damage amount and to drive the character's real attack. A test that needs to tune the move should change it through the scene, for example scene.EnemyMove or scene.ShuyanMove. It should not build a separate move.

In this file, only the three EnemyStrikes calls need to change, to EnemyStrikes(100) and EnemyStrikes(10). The asserts must stay the same. The gate test still expects 150, the Guardian upgrade 300 - 90, and the bomb icon test 240 with the icon cleared. If those numbers still hold once the strike goes through the real attack flow, the upgrade, bomb and door logic still see the same damage. Other suites need more care, because real timing changes when blows land, as in the poison wait and the death-clip waits.